The event args raised when the page selector or the text box changes the filter are misleadingly named. They are called "cache entry" args, with a "key" and a "limit", but they carry the filter text and the kind of filter change. A reader of ShowPlanNodeMapper's filter handler has to guess what these mean. The names should say what the data is, with no change in behaviour.

OnFilterChanged in ShowPlanNodeMapper takes a CacheEntryArgs. When GetLimit() returns 2, it keeps only the states whose lookup contains GetKey(). ValueFilter.MatchesKey compares a property's pattern against Expected.GetKey(). PageSelectorControl raises the same args with the selected text and 1. Nothing about the data is a cache entry or a limit. It is filter text plus a discriminator for how the filter was produced. So the type becomes FilterChangedEventArgs, GetKey becomes GetText, and GetLimit becomes GetKind. The values and their immutability stay as they are: the setters are still private, and a null text is still stored as given.

A rename is enough here. Adding separate event types per source would touch more than the naming problem needs. Every user has to switch together. That covers the handler signature and the ValueFilter.Expected field in this class, the delegate field, add/remove and raise in PageSelectorControl, and the lock-free add/remove and selector handler in TextPreviewControl. I'll also look for any other subscribers. The numeric kinds 1 and 2 keep their meanings. A test should check that picking a page still reports kind 1 with the selected text, and that kind 2 still filters states by their lookup values exactly as before.